Updating a role has two gaps. A blank role name is accepted even though the role's own validation would refuse it. Asking to drop a property without listing admin units does not work either. Both should work: a blank name comes back as an error on RoleName, and the property is removed.

In the UpdateRole handler, UpdateMainInfo is called and its result is thrown away, so a failed name check never reaches the caller. The handler moves on to the property changes and returns as if all went well. Separately, the UpdateRolePropertyInfo constructor assigns roleAdminUnitIds with a null-forgiving operator. A caller who sends a deleted property with null units probably gets a null reference later when the handler walks RoleAdminUnits. I'll capture the UpdateMainInfo result and return its error early, before any property changes. I'll also default a null unit list to an empty one in the constructor rather than null-checking at every use. The existing comment already warns that main info is changed in memory before the property changes. The early return respects that ordering.

The test should build a role and check two things. First, updating it with a whitespace name fails with Error.Source "RoleName". Second, sending the property with null units and EntityState.Deleted succeeds, returns the role id, and leaves RoleProperties empty when the role is fetched again.